Every CBDAdmUzytkownicy instance currently shares one connection, command, data set and adapter. Creating a new instance replaces them for all the others, and disposing any one instance tears down the resources the others still use. Each instance should own and dispose only its own resources.

Today m_Command, m_Connection, m_DataSet, m_SDAdapter and m_Text are declared static. The summary comment already admits the problem: every constructor overwrites them. Two live instances therefore silently share the last-created connection and data set. Dispose frees the shared data set and adapter, and its comment says this also disposes the ones every other instance uses. Meanwhile m_NewRow is already per-instance, so the class is half instance-based and half global. The cleanest fix is to drop static from these five fields. I don't want a reference count or shared ownership that keeps the statics alive, because nothing in the class seems to need one shared connection.

I'll also rewrite both comments so they describe per-instance ownership. Static methods or other classes might read these fields through the type, and that still needs a look. Removing static would break such code at compile time, so it will show up. A test should create two instances, dispose one, and check that the other's data set and adapter still work.